When I pick a second roof colour and then swap in another car from the car list, the new car does not reliably start with the first colour on its roof. The colour event fired during set-up reaches the wrong roof material, and handlers of the old car can still react. A freshly selected car should show its first roof colour, unaffected by the previous car's choices.

In the colour set-up that checks `cartops.Length`, the code reads `colorName` and raises `ColorEvent` before the loop that assigns `cartop` from the car's `AllResources.cartops`. Any handler that reads `cartop`, including `ChangeTopColor`, therefore acts on whatever `cartop` held before, probably the old car's roof. `ChangeTopColor` is also added with `AddListener` and never paired with a removal. When the component is set up again, or its car is replaced, `EventManager` probably keeps stale or duplicate delegates that go on recolouring.

I will raise the event only after the loop, so `cartop` already points at the new car's material. I will make the registration idempotent by calling `RemoveListener` just before `AddListener`, since that path can run more than once. I will also remove the listener at the end of the method that closes the class, which calls `ChangeColor_Car1` under a condition and is probably the teardown. Guarding with a flag is another option, but remove-then-add keeps the registration state in `EventManager` alone. The existing comment about missing the start-up event still holds. A test should choose a second colour, swap to another car, and assert that the new prefab's `cartop.color` is the first colour, red.